The test helper that answers the control's dialogs lets a step say "not ready yet, try me again", and the seal-picking step relies on that to wait until the seal dialog has ticked its first tile. This waiting exists only because, under Mono, the seal-image dialog's work runs too early during Load. Once the dialog no longer does that, each step should run exactly once when its dialog has loaded. The helper and its callers then get simpler, and tests stop polling.

Right now `Answer` takes `Func<Form, bool?>` steps. A null result leaves the dialog unanswered, so the same step runs again on a later tick. True leaves the dialog to close itself. False lets it be closed if it is still open half a second later. `ChooseSeal` returns null until the FlowLayoutPanel holds more than `tile` tiles and tile 0's checkbox is ticked. The permission-failure test passes a step that always returns null, so that dialog is never answered. The wait is needed because the seal dialog's failure callback uses `Invoke`, and under Mono, `Invoke` during Load runs it straight away on the same thread. I'm changing that callback to `BeginInvoke`, so it is posted instead. With that, a loaded dialog should be ready, and the retry state can go. It is better to remove the cause than to keep polling in every step.

The steps become `Func<Form, bool>`, and `Answer` always records the form and advances `next`. I need to update `Choose`, `Scan` and `ChooseSeal`. `ChooseSeal` just ticks `Controls[tile]` and then picks "rbCurrPage". The failure test now answers with `form => false`. The selection test sets `chosen = true` and builds `ChooseSeal(0)` inline. One edge case: if the callback closes the failure dialog itself, the half-second close must not break anything. The tests should still check that the failure message arrives, and that the chosen tile is ticked before sealing, with no polling.